During voice-command registration, cancelling and then going back to recording puts later samples on the wrong command. After this, the next samples go to the previous command in the sequence, so the saved word lists get mixed up. Samples recorded after resuming should stay on the command that was in progress.

In the registration flow, the cancel path with recordStep at 2 re-shows the prompt by calling SetRegisterText, which asks for command currentRecord + 1. Before that call, the code steps currentRecord back by one, on the idea that this re-shows the prompt for the command in progress. But currentRecord + 1 already is the command in progress. The decrement moves the counter back a command, so the next samples are stored there. For example, after three Takeoff samples and a fourth for Landing, resuming sends w4 and w5 to Takeoff. I'll drop the decrement and reword the comment, so the prompt and the counter both stay on the current command. There is also a separate small fix in the finish path of that file, which resets uiStatusBar.buttonBack to the Default layer.

The test starts the screen and records four samples, w0 to w3, so three go to Takeoff and one goes to Landing. It then calls ButtonRegisterCancel twice, which should cancel and then resume recording. It says w4 and w5 and finishes. It then asserts that wordTakeoff is exactly w0 to w2 and that wordLanding is w3 to w5. This pins down that resuming neither moves samples to the previous command nor drops any.